The firmware upgrade tests prove that a device whose hardware id key differs from the package is refused. They do not cover a device that reports an empty hardware id key. Such a device must also be refused with no matching key, not upgraded by accident.

The existing test sends a package built for "OTHER-HW" to the simulated device. It expects SIW.Device_Firmware_upgrade to return GENERAL_ERROR and to set the DFU code to NO_MATCHING_HWIDKEY. An empty key is a separate edge case. A comparison that treats empty as a wildcard, or that only checks whether one string contains the other, could let an empty key match any package. So I want to pin down that an empty key matches nothing, even the "SIM-HW1" package the device would normally accept.

I set _master.Ports[0].Device.HardwareIdKey to "" on the simulated master, in the same test. Then I reset dfu to OK, so the assertion proves the call itself writes NO_MATCHING_HWIDKEY rather than leaving the earlier value in place. I expect GENERAL_ERROR again. If the production comparison fails this test, it probably needs a look, but the test states the behaviour I want.